Choosing a local publish folder misbehaves in two ways. The first time the browse dialog opens, its starting folder is built by joining the user's personal folder and the default project folder name with no separator between them, so the dialog does not start in the intended folder. Also, splitting the chosen path into parent folder and project name relies on hand-made string handling that fails on some paths. Both should work reliably.

When mDirectoryChooser.SelectedPath is empty, the starting path is the result of getSpecialFolder for CSIDL.PERSONAL concatenated directly with WEBTVPRODUCER_DEFAULTPATH. The special folder probably comes back without a trailing backslash, so the two names run together into one bogus folder name. I'll put an explicit "\" between them. I should still check that WEBTVPRODUCER_DEFAULTPATH does not already start with a backslash, since that would now give a doubled separator.

After the dialog returns OK, the code takes Substring(0, LastIndexOf("\")) as the folder, then gets the project name by Replace(tmp + "\", "") on the full path. Replace removes every occurrence, not just the leading one, and LastIndexOf only knows the backslash. If it returns -1, Substring throws. Path.GetDirectoryName and Path.GetFileName do the split properly and accept either separator, so I'll use them and update the comment to say "separator". The example D:\Work\Show1 still gives D:\Work and Show1. A drive root such as D:\ is still an awkward case: GetDirectoryName returns Nothing and the project name is empty, so it needs a look. Tests should cover the D:\Work\Show1 split, a path using forward slashes, and that the first-time default path has exactly one separator between the personal folder and the default name.